Symbol lookups made outside Use mode still cast their null media manager argument to MpsMediaCacheManager. This ties every caller to that concrete type. The calls should pass null plainly, so the lookup signature can change without editing each caller again.

In SymButtonChunk, when the owner's Mode is not ApplicationMode.Use, the code calls LWDataManager.GetBestSymbolRef with the text, parent.SymbolateWhat and parent.SymbolateWords, plus a null that is explicitly cast to MpsMediaCacheManager. The same cast-null pattern appears elsewhere, including in the Label branches and in the two-argument calls, one of which is word prediction. A cast like that is usually there to pick between overloads. Here it probably means the media-manager parameter no longer needs that disambiguation, or its type is moving away from the concrete cache manager. Either way, keeping the cast would break or mislead once that type stops being the parameter.

I'll drop the cast at every call site rather than adding a new named overload for "no media manager", because that keeps the calls minimal. The one thing to check is that each GetBestSymbolRef arity now resolves to exactly one overload for a bare null. If any arity has two reference-type candidates where neither converts to the other, the compiler will report ambiguity. A build of all the touched callers covers that. A test should also pin down that a lookup with a null manager still returns the same symbol reference as before.